The credits screen needs to keep compiling and behaving as a screen now that the shared screen base is being reworked and relocated. It also needs readable names for the gamepad buttons and thumbstick axes it reacts to, so its input code doesn't compare against bare numbers.

CreditsScreen derives from GameScreen, but its usings include Core, Gameplay, Interface.Text and Sim and not Interface.Templates. GameScreen now lives as an abstract class in BreakLimit.Interface.Templates, so the credits screen has to import that namespace. A using directive fits better than qualifying the base class, because other files already import Templates the same way. The reworked base exposes TransitionAlpha, IsActive and ControlInt. The credits screen's overrides and any reads of base members probably still need checking against it.

For input, I'm nesting two small enums inside CreditsScreen rather than putting them in a shared place. That keeps the names private to this screen and avoids clashes with other screens. The action enum covers Increase, Decrease and Fire. The move enum covers MoveL and MoveR. MoveR takes its value from Torque's XGamePadDevice.GamePadObjects.RightThumbY, so it follows whatever Torque defines. Increase, Decrease, Fire and MoveL are literal numbers (1, 2, 2048 and 16384). I still need to confirm these match the codes Torque reports, and it is unclear whether MoveL should also come from Torque. A test should confirm that the screen builds and loads, and that each named code matches the input events the screen actually receives.